The licence server address and port are fixed in the program, so pointing an installation at a different registration server, such as a test or internal one, means rebuilding. Both should be settable in the application's configuration file, with today's values kept as defaults.

Right now LIC_SERVER and LIC_SERVER_PORT are compile-time constants, an address string and port 80, in the server connection region. Anyone needing another endpoint has to change the source. I'll read them from appSettings keys LicServer and LicServerPort through ConfigurationManager. If a key is missing, each falls back to its current value, so existing installs behave as before. These have to become static fields because a const cannot take a runtime value. That also means any code using them where a constant is required, such as a switch case, attribute argument or default parameter, would no longer compile. I need to search for those uses. Other assemblies that compiled against the old constants inlined the values and need rebuilding.

The project probably needs a reference to System.Configuration. One edge case: int.Parse throws on a malformed port, and because it runs in a static initializer the failure would surface as a type initialization exception when the class is first used. I'll accept that for now, but note it. Tests should check the defaults when both keys are absent and the overrides when they are present.